Converting an unrecognized string to a GraphicsUnit currently fails with an uninformative null-dereference error from reflection. Callers and designers should instead get a clear format error that names the bad input, so invalid unit names are easy to diagnose.

Today ConvertFrom casts the value to a string and looks up a public static field of that name on GraphicsUnit with GetField. It then calls GetValue(null) directly on the result. When the name matches no field, for example because of a typo or different casing, GetField returns null. The chained call then throws a NullReferenceException, which says nothing about the input. The comment even documents this failure as expected behaviour.

I'll hold the FieldInfo in a local and check it for null. On a miss I'll throw a FormatException whose message quotes the original string and says it is not a valid GraphicsUnit name. FormatException is the usual signal for unparseable input in converters. The lookup stays exact and case-sensitive, so valid names still return the same field value. The same pattern appears in several sibling converters, which should get the identical fix and comment update. A test should pin down two things. A known name such as "Inch" should still resolve to its unit. An unknown or differently-cased name should throw FormatException with the quoted name in the message.